Switching indexing off has no effect on an indexing pass that is already running: the pass keeps going through its whole queue. A pass that fails partway also seems to leave the service believing indexing is still in progress, so later files never get indexed. The optimizer marks a document as done even when indexing was switched off while it was reading it, so that document is never revisited. Indexing should stop promptly when switched off, recover after a failed pass, and leave skipped work for later. Reading a document to index it must not change its last-write time.

Today the indexing pass sets IDX.IndexingInProgress to true, loads the queue, and loops with `while (IndexQueue.Count > 0)`. Nothing in that loop looks at IDX.generalSettings.IndexingAllowed, so the toggle command only affects whether the next pass starts. ProcessText catches its own exceptions and only logs them. The pass body has no guard around it, so if something escapes, such as a database error while loading the queue, nothing visibly clears the flag. The worker then probably waits forever on a pass that is no longer running. The optimizer's ProcessSingleDocument writes Optimized=1 unconditionally at the end, and its doc comment says so on purpose.

My fixes are small. I add IndexingAllowed to the queue loop's condition, so the document being read finishes and the rest stays queued. I wrap the pass in a try so the in-progress flag is always reset; that part still needs a look once I write it. ProcessText rethrows after logging, so a failure actually ends the pass instead of being swallowed. In the optimizer, Optimized=1 is written only while indexing is still allowed. When indexing is off or busy, the worker sleeps a second instead of spinning. I prefer the loop check over cancelling a read partway, because threading a cancellation through every reader is a much larger change. A clean stop between documents is enough. While I am nearby, I tighten the "~" check to the file name and make path lookups use equality instead of LIKE.

The harder part is testing. To switch indexing off at a known moment, I need the indexer blocked inside a read. A FIFO does that: the read blocks until something is written to it. The Instance helpers MakeFifo and Feed need checking or adding. The sequence is as follows. Switch indexing off. Create the pipe and a second file, and wait for both Document rows. Switch on and wait until IDX.CurrentDocumentBeingIndexed is the pipe. Switch off, then feed the pipe. The pass must then end within a few seconds, and queued.txt must still have LastWriteChecksum 0. After deleting the pipe and switching back on, "queued" must become searchable.

For the failure case, I rename the Document table aside for a while so a pass fails. I then rename it back, write a new file, and require it to become searchable. That only works if the in-progress flag was cleared after the failure. The fixed sleep of about two seconds is crude. It only needs to give at least one pass the chance to hit the missing table, and the final assertion does not depend on exactly when that happens.

The optimizer test reuses the pipe idea. I feed the pipe 150 distinct words first so it has something to re-index, and wait until AreThereAnyFilesLeftToOptimize is true. I run OptimizeFile on a task and wait for it to sit on the pipe. Then I switch off, feed the pipe, and require the task to finish within ten seconds with Optimized still 0 for pipe.txt. Afterwards I switch indexing back on and delete the pipe so the rest of the fixture is not disturbed.

Finally, the existing search test should pin that indexing leaves a document untouched. I set the docx's last-write time to a fixed date with no fractional seconds, so the comparison is exact, and assert it is unchanged after the document is found. Whether the docx reader currently opens files in a way that touches them still needs a look; the assertion guards against it either way.